The new-safe wizard tests repeat the same text-key steps (choose the text key, type it twice, go on) in many places, and several tests fire private click handlers by name instead of clicking the buttons. The tests should share one text-key routine and click the shown buttons as a user would.

Today this AES-256 test reaches the key page by fetching commandLinkTextPassword with Get<Button> and calling PerformClick. It then fills secureTextBox and secureTextBoxRepeat with the same string and calls Next. Inside Answer, it clicks cmdLnkEncrypt256 the same way and watches for an OnlyInProVersionForm. Those four key steps appear almost word for word in other test files. One file keeps its own private Press helper, while others call handlers such as cmdLnkEncrypt128_Click through reflection. A reflection call skips the question of whether the button is actually shown and wired, so it can pass while a user could not click.

I will make Press public in the shared helpers, next to Next, and add a text-key routine there built on Press. Then I will switch this test and the others over to both. I am keeping PerformClick and not the handler calls, because it goes through the real button. One file fetched the link as CommandLink; Get<Button> probably still finds it because CommandLink likely derives from Button, but that needs a check. The helper names AbSecurePassword.SecureTextBox in full, so any SecureTextBox import left unused here needs a look. This test should still record proOnly as true after pressing cmdLnkEncrypt256.